The object collector in GuiTest misbehaves in two ways. A renderer with no shared material gets grouped under a null material key instead of being skipped, which probably breaks or pollutes MaterialsGeometry. Also, children are recorded in Geometry at the wrong nesting offset: the parent's offset instead of one deeper. The collected data should skip material-less renderers and store each child at its true depth.

RecursivelelyCollectObjects records the parent in Geometry with a GeomInfo carrying the offset, then groups it in MaterialsGeometry by renderer.sharedMaterial whenever a renderer exists. It then walks the children. Children that have their own children are recursed at offset + 1, and on that call they record themselves as the parent, so the ContainsKey check stops them being added again. Leaf children, though, are added here with the parent's offset, which puts them one level too shallow and out of step with their siblings that have children. The fix is to record them at offset + 1, so every child's stored depth matches the depth it would get from its own call. The comment needs to say that recursed children record themselves, not that they are recorded here.

For materials, a renderer can exist while sharedMaterial is null, and the code then tries to use null as a dictionary key, which probably throws. I add a null-material guard to both the parent and child checks rather than filtering later, so nothing is grouped under a missing material. The child material list still has no duplicate check, and I am not changing that here. A test should confirm that leaf children get offset + 1, that a renderer without a material is absent from MaterialsGeometry, and that a child with children still gets offset + 1.